When the player picks Mission or Free Fishing from the preview menu, the stage select screen opens while the game still reports the Preview status. Anything that screen sets up from the current mode as it appears sees the wrong mode. The screen should open already knowing which mode was chosen.

In this branch of GameGUIManager, I check PreviewIsSelectMode. For Mission I activate m_MissionStageSelectGUI, and for Freefishing I activate mStageSelectGUI. Only after that do I set GameManager's GameStatus to Mission or FreeFishing. SetActive(true) runs the child's enable callbacks straight away. So anything in those stage select objects, or their children, that reads GameStatus when enabled probably still reads Preview. More code now branches on GameStatus == Mission, such as the solo mission scoring and the designated-kind check, so this ordering matters more than it used to.

The simplest fix is to swap the two statements in each branch: assign GameStatus first, then activate the GUI. I prefer that to making each stage select component defer its setup a frame, because that would spread timing workarounds across several scripts. Any other preview mode still leaves the status as Preview and activates neither object. A test should assert that when each stage select object becomes enabled, GameStatus already equals the chosen mode.